The code that binds [Control]-marked fields on a MonoBehaviour is hard to read because of its variable and parameter names. Process takes its behaviour as "obj", walks fields called "infos"/"info" and attributes called "objects". GetControlByFullPath names its slash-separated path argument "name", which makes it look like the plain-name lookup. Rename these to say what they hold, as part of a wider pass fixing typos and vague names across the project. Behaviour must not change: the same fields get bound the same way, and callers keep working.

Process takes a MonoBehaviour called obj. It gets the fields declared on its runtime type, public and non-public instance fields together. For each field it reads the first ControlAttribute. If Name is set, it calls GetControl with that name. Otherwise, if FullPath is set, it calls GetControlByFullPath. The result, which may be null, is stored back on the field. The logic is fine; only the names are poor. "infos" and "objects" say nothing about what they hold, and "obj" hides that this is the behaviour being filled in. In GetControlByFullPath the string goes to Transform.FindChild as a relative path such as Panel/OkButton, yet the parameter is called "name". That blurs the difference from the Name route, and that difference is the whole point of the two attribute properties.

I rename obj to behaviour, infos/info to fields/field, objects to attributes, and the path parameter to path. I update the doc comments to match. This is a pure rename, so I leave the existing comments untouched, and with them every behaviour they describe: base-class private fields are skipped, Name wins over FullPath, and an attribute with neither leaves the field alone. I am not going to switch away from FindChild or change which fields get bound while doing this. Those would be behaviour changes and belong in their own work.

The only risk is callers using named arguments. Process(obj: ...) or GetControlByFullPath(name: ...) would stop compiling after the rename, so I should search the project for such calls. Positional calls are unaffected. The other files in this pass are also rename-only: transfroms, gameObjectCahce, hander, the separator parameter in StringHelper and similar. StringHelper's parameter rename has the same named-argument concern, which is worth checking too.

No new test is strictly needed. If there is coverage, it should still pin down the existing contract: a Name-based field is bound, a FullPath-based field resolves a nested path, Name takes precedence when both are set, and a failed lookup stores null. Passing a compile is the main check.